The command classes that check completion or machine results all spell the same states differently: Completed, COMPLETE, Success, ExecuteSuccessful, ERR_NONE, none, TEST_OK and so on. The project needs one agreed name for each status, result and failure value, so these checks read and match consistently everywhere.

In this file, both UpdateWorkOffset overrides write an offset only when m_status equals CommandStatus.Completed; otherwise they return false with nothing changed. The first one also gives up when mm.SetMachineWorkOffset returns anything other than ErrorCode.OK. Other commands test for the same conditions under names like COMPLETE, Success, ExecuteSuccessful and ERR_NONE. Test results are spread across none, CTF_NONE, NONE and TEST_OK. The enums are being unified on one name per value: CommandStatus.Done for a finished command, ErrorCode.ok for a good machine result, and CommandTestFailure.OK for a passed parameter test. Every reference has to move to these names or the build breaks.

For this file that means switching both status checks to Done and the error comparison to ok. The logic stays the same, including the early return false. Adding aliases to the enums instead would keep the inconsistency, so every use gets renamed. I still need to search the remaining files for any leftover spellings. A compile plus the existing work-offset update tests should show that a completed command still writes and an incomplete one returns false.